Updating benchmark symbols in the portfolio panel misbehaves. The completion handler runs before the symbols have downloaded, so node texts are refreshed too early and the tree can show stale ranges. When several benchmarks are processed in one run, a date range adjusted for one symbol seems to carry over into the next. Tree nodes are also edited from a background thread. Separately, when the RIC lookup service returns nothing, the code throws instead of handling the empty result. The update should run to the end before completing, treat each symbol independently, and tolerate a missing lookup result.

Right now the BackgroundWorker's DoWork handler is an async lambda. BackgroundWorker does not understand tasks, so the handler returns to it at the first await, on the DownloadDataForSymbol call. The worker then treats the job as finished and raises Bw_RunWorkerCompleted while the loop over benchmarksWithDataFeedSymbol is still going. The doc comment on Bw_RunWorkerCompleted even admits this, and relies on the loop's finally to refresh the nodes a second time. Everything after that first await also resumes on whatever context the await continues on, so the code that edits trvPortfolios nodes is not reliably on the UI thread.

I want DoWork to be a plain synchronous delegate that finishes only when the loop finishes. Inside it I block on DownloadDataForSymbol and _dataManager.GetHistory with GetAwaiter().GetResult(). I could instead drop BackgroundWorker and write an async method on the UI thread. That is a bigger rewrite, though, and it would lose the existing progress and completion wiring, including ctlProgressBar2 and Bw_RunWorkerCompleted. Blocking on a worker thread is acceptable here because DoWork runs on a pool thread. It probably has no synchronization context to deadlock against, but I should check that neither method marshals back to the UI thread internally. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing catch keeps seeing the same exception types. Once DoWork is synchronous, the code that finds the checked node, renames it (Name, NotFormattedText, Text, FormattedText) and sets its Value really does run off the UI thread. So I wrap that block in Invoke with a MethodInvoker. ctlProgressBar2.GoToNextStep stays where it is; whether that control is thread-safe still needs a look.

The second problem is finalDate. It is captured from the enclosing method, and some branch inside the loop probably reassigns it when it adjusts a symbol's range. The next RIC then starts from the altered value instead of the user's choice. The fix is to capture the user's value once, before the worker starts, and reset finalDate from that copy at the top of each iteration, next to the existing isBigger reset. That also means the user's value can no longer be changed for good by one symbol.

Separately, in the method that calls GetRICsByDataFeedSymbols, the ASCII decoding runs before the existing data null check. Encoding.GetString throws on a null array, so the later guard never helps. I make the decode conditional and leave xml null when data is null. The code below already branches on data being null, so it should not need to change.

For tests, I want to show that RunWorkerCompleted fires only after every benchmark has been downloaded and its node renamed. I also want a run with two benchmarks, where the first triggers the range adjustment, to show the second still uses the user's final date. Node renames should succeed without cross-thread exceptions. A service call that returns null should reach the existing null branch instead of throwing.